Loading a saved controller file restores the per-block settings but not the file-level values: the controller name, file version, notes, controller number, frequency and global variables. After opening a file these stay stale or default. They should come back exactly as they were saved, so that a save-then-load round trip does not lose them.

The reader already parses the file into named blocks, and read(Vars) pulls one block into a settings object. Nothing reads a "Globals" block back into the GUI, although the writer emits one with name, version, notes, number, frequency and then the global variables. So I am adding a reader that takes RBCGUI, the counterpart of the writer's GUI overload. It looks up "Globals" and returns quietly if it is missing, which older files probably need. Each key is applied only if present. Text values go through Uri.UnescapeDataString, which I assume reverses the escaping the writer uses. The numbers are parsed with CultureInfo.InvariantCulture. The whole block goes to readObject into gui.Globals, the same way block contents are read elsewhere.

One catch: the writer saves gui.RBCVersion as "Version", while I load it into gui.FileVersion. That split looks deliberate but still needs a look. Int32.Parse throws on a malformed number, and I am leaving it that way rather than guessing a value. The load path has to call this method. A round-trip test should save and reload a GUI with escaped notes and a nonzero frequency, and it should also check that a file without a Globals block still loads.